Loading an encrypted translation file with BinaryFormatter currently accepts whatever types the stream names. The reader should only ever construct the handful of types a DataSet needs, and reject anything else with a clear error naming the unexpected type.

Right now the loader builds a BinaryFormatter with a File streaming context, wraps the crypto stream in a StreamReader and deserializes straight into a DataSet. Nothing limits which types the formatter resolves, so a file carrying some other serialized type gets instantiated before the cast to DataSet ever happens. The fix belongs at type resolution, not after deserialization. Checking the result's type afterwards would be too late.

I'll attach a private sealed SerializationBinder to the formatter. Its BindToType resolves the name with Type.GetType without throwing. It returns the type only for DataSet, SerializationFormat, PropertyCollection, Version, string or primitives. Anything else, including names that don't resolve, raises a SerializationException with the type name. I'm not sure that list covers every type a DataSet's own serialization pulls in, so that needs checking against real translation files. A test should confirm an existing file still loads and that a stream containing an unrelated serialized type fails with that exception.